The JST sell-out handling and the JST refund handling each carry their own copy of the same two detail queries. One builds the style summary: quantities grouped by style, with cost and price taken from the style record and a computed discount. The other builds the per-SKU lines. The copies differ only in which detail table they read from.

Whenever the pricing or discount logic changes, both copies have to be edited by hand, and they can quietly drift apart. The sell-out and refund paths should build their style and SKU details from one shared definition, with unchanged results for both.

Today Get_JST_SellStyle and Get_JST_SellSku run their queries against c_jst_selloutsub. The refund data access has Get_JST_RetSellStyle and Get_JST_RetSellSub, which run the same SQL text against c_jst_refundsub. Each query joins b_clothing on clothingid and b_style on style_id and filters on order_key and io_id. The style version groups by style_id and numbers the boxes with ROW_NUMBER. The discount is s_price divided by x_price when x_price is positive, otherwise 1. The duplication is the whole problem: there are two near-identical queries per shape, and the only difference is the table name.

I will pull each query into one internal static helper that takes the detail table name as a parameter. The existing public methods become one-line calls with "c_jst_selloutsub" or "c_jst_refundsub", so their signatures and their callers stay as they are. The refund class calls the helpers through DASellAdd, which is why they are static and internal rather than instance methods. I could add a base class or have the refund class inherit from the sell class, but these classes already have their own members, and a static helper is the smallest change.

The table name is concatenated into the SQL text, so only fixed literals from our own code should ever be passed in, never user input. order_key and io_id remain bound parameters. One possible edge case is that the two tables have different column names; both old queries used nums, s_price, clothingid, order_key and io_id, so the shared text fits both. The other data-access classes' ChkWmsDpt methods now call DASell_JST.ChkWmsDpt instead of repeating the same lookup inline, in the same spirit. A test should check that, for a sample order, the sell-out and refund style and SKU results match the previous output row for row. That covers the boxid numbering and the discount when x_price is zero.